The new-player town test walks the beginner guide by calling view methods directly. It never checks that the button the guide points at is actually on screen. It builds only the territory, staffs the first worker row, and stops as soon as the tour ends. The guide's tour no longer matches that script. Its castle part now builds the territory, farm, houses and market in turn and then staffs the farm. The test should follow the tour as a player would, tapping only visible buttons on the rows the guide names. It should also check that the guide's next part, the heroes part, opens on returning to the town.

Today `FollowTheGuide` keeps a map from guide step to an action and taps outside on any step without one. The castle part is a single `BuildUpgrade(1)` at step 3, an alert OK at step 4 and a hide at step 5. The territory part adds a worker to `workers[0]` and presses charge. The furnace and market steps run from 10 to 16. These calls go straight into the views. If the guide highlighted a button that was hidden, disabled, or on the wrong row, the test would still pass, because nothing is tapped the way a finger would tap it. The companion assertion only checks `BuildLV1`, so the rest of what the tour does is unchecked.

The tour now has four build steps in the castle: territory, farm, houses, then market. Each is followed by the upgrade alert, and the office is hidden at step 11. That pushes the territory, furnace and market steps along to 12 through 22. I rewrite the map to match. For the builds I do not want to call `BuildUpgrade` with a kind. The point is that the row the guide points at sits at a certain place in `GroupItem` and is of the expected kind. So I add `OfficeRow(place, kind)`, which takes the child at that place, asserts its `type`, and returns the `BuildTtem`. Each built kind leaves the list head in turn, so territory, farm and houses are all at place 0. The market follows the tavern, so it is at place 1.

I also add `Shown`, which asserts that a button is enabled and active in the hierarchy, and `Tap`, which checks `Shown` and then invokes `onClick`. I use `Tap` wherever the test presses a real button: the office rows, the market slot's buy button and the `UIBazaarWidow` button. Where the test still calls a handler such as `OnClickWorker` or `OnClickShiChang`, I first assert that the town's `lingdi[0]` or `shichang[0]` button is shown. The alert OKs, the office and market hides, the territory step and the furnace steps stay direct calls as before.

The worker step now targets the farm, which is `workers[1]`. I assert that its `btn_workersAdd` is active before adding one. There is no entry for step 14, the former charge, so that step falls through to `OnClickOutside` like any dialogue step.

For the market, the fifth slot should be counted among the instantiated items only. I filter `BazaarItem`s to names ending in "(Clone)", because a template slot among the children would probably shift the index.

After the tour, the test opens the office from the town, hides it, runs 30 frames and records `GuideId` into a new `GuideStepOnReturn`, or 0 if the guide has ended. Only then are the later guide parts closed, as before.

The test file asserts, among other things:
- the steps still run from 1 to 25;
- `BuildLV` is at least 1 for kinds 1, 2, 3 and 5;
- the farm's saved worker count from `Saver.GetWorkersworkers("2")` is at least 1.

It also asserts that `GuideStepOnReturn` is 26, which pins that the heroes part starts on return. The loop's 40-step cap stays as it is, as a guard.